In the Excel code, the two places that retry opening a file under a "Copy N" name track success with a boolean called `flag`. The name says nothing about what it records, so readers have to trace the loop to learn that it means a copy was opened. Give the variable a descriptive name in both places so the retry logic reads clearly. Behaviour must stay exactly the same.

Both retry blocks strip ".xlsx" from fileName, then loop while the boolean is false and ct is under 10, building "{fileWithoutExt} Copy {ct}.xlsx" each time. On success the block sets renamedFileName to the new file and sets the boolean to true. On IOException it moves on to the next name. After the loop, if the boolean is still false, the block sets failedFileName to the original name and returns null. So the boolean means exactly "a copy was successfully opened". `flag` hides that, and the surrounding comments have to explain it. I'll rename it to copyOpened in both methods, since the two blocks mirror each other and should stay in step.

I'm choosing a plain rename over a refactor. Pulling the duplicated loop into a shared helper, or replacing the boolean with a break, would touch control flow, and the two blocks differ slightly (the second sets currentSpreadSheet). That belongs in a separate change. The rename has to cover every use: the declaration, the while condition, the assignment on success, and the post-loop check, in both blocks. Each variable is local to its method, so nothing outside is affected. The comparisons against false stay as they are to keep the edit minimal. No new test is needed. Existing tests of the copy-fallback path, if there are any, should still pass, which would confirm behaviour is unchanged, including the at-most-nine attempts bound.